The cell-edit handling in the ObroBex.classes code no longer lines up with the project engine's task-column enumeration. The engine's column names have moved to plain, readable forms that double as column labels, but this code still uses the older prefixed, generic names. As a result it no longer compiles against the engine, and editing a cell in the task grid cannot reach the right project change. Editing a name, note, work, dates, scrum status, predecessors, budget or resources should update the project exactly as it did before. Selecting a row by its EUID should keep working too.

The handler I'm touching takes the column that was clicked plus the new value and switches on `Project.TaskColumns`. Each case calls the matching `projectobject` method: `ChangeTaskName`, `ChangeNote`, `ChangeUnit`, `ChangeWork`, `ChangeScrumStatus`, `ChangeDuration`, `ChangeWorkPercent`, the start and finish date changes, remaining and actual work, predecessor parsing, `ChangeBudget` and resource assignment. Most cases branch on whether `AssignmentID` is zero, so the change applies either to the task or to one of its assignments. Further down, a row-selection helper finds a node by reading the cell at the EUID column position and comparing it with the requested EUID. Every one of those references uses the old member names such as `TaskColumns_Name`, `TaskColumns_CustomTextvalue1` and `TaskColumns_EUID`.

The code that uses the enumeration elsewhere is already written against new names: `Id`, `Name`, `Note`, `Start`, `Estimated_Finish`, `Actual_Cost`, `Earned_Value` and so on. The grid code also compares `TaskColumns.X.ToString()` against column names, so the member names probably serve as the visible column labels now. That explains the switch to words like `Status` and `Budget`. This file simply still points at identifiers that no longer exist, so the build breaks here.

Most of the renames are mechanical: drop the prefix, and use an underscore where the label has two words (`Work_Percent`, `Remaining_Work`, `Actual_Work`). Three cases need real thought because the old names said nothing about what they meant. `TaskColumns_CustomTextvalue1` is the column whose edit calls `ChangeScrumStatus`, so it maps to `Status`. `TaskColumns_CustomTextvalue2` strips non-numeric characters and calls `ChangeBudget`, so it maps to `Budget`. `TaskColumns_Relationships` parses a semicolon-terminated list into links, so it maps to `Predecessor`. I'm choosing the target for each case from the body it runs, not from the old label. If I paired these wrongly, the code would still compile, but a scrum-status edit could land on the budget path. That is the real risk in this work.

I'm not adding a translation layer or aliases that keep the old names. A second mapping beside the enumeration would drift, and the other call sites are already moving to the new names. Renaming the case labels in place keeps each case body exactly as it is, so the `AssignmentID` branching, the number filtering and the date conversion stay untouched. The `ChangeNote("Test", ...)` call inside the work case is also left as it is; it is not part of this rename.

C# requires each case label in the switch to be distinct, so every new label has to name a separate member. The compiler will catch duplicates, but it cannot catch a wrong choice. The EUID lookup in the selection helper only changes the member it passes to `GetCellPosition`. Its null and empty checks and the cast of the cell value to int stay as they are. Other callers of these members, including the baseline control and the grid setup, still need a look so the whole solution builds; some are being updated alongside this one.

A test should edit each column in turn and check that the expected `projectobject` method runs, both with `AssignmentID` zero and with it non-zero. It should give most weight to Status, Budget and Predecessor, since those mappings were decided by reading the code. A second check should confirm that selecting by EUID still marks the right node's `RowSelected`.